The test code spells out fully qualified names like System.Numerics.BigInteger and System.Collections.Generic.List inline, which is noisy and inconsistent with the rest of the file. Tidy this up so the tests read cleanly and match how other types are referenced, without changing what any test checks.

This test file currently imports System, System.Linq, Domain, Newtonsoft.Json.Linq and Xunit. In a couple of places it reaches for other types by writing out the whole namespace: a gold top-up via IncGoldByGm(System.Numerics.BigInteger.Pow(10, 12)) and a results buffer built as new System.Collections.Generic.List<BlueprintGachaResult>(). It works, but it sticks out next to everything else, and it makes those lines harder to scan. Alongside this, StringHelper is becoming a static class whose ConvertUnitNumberToString and ConvertTimeSpanToString turn into extension methods on BigInteger and TimeSpan. So tests will probably use BigInteger more and more, and a proper using keeps that tidy.

The simplest fix is to add using directives for System.Collections.Generic and System.Numerics and shorten both call sites. A type alias would be overkill. Adding the imports shouldn't create ambiguities, but the file still needs to compile cleanly against Domain's names. Behaviour stays the same: the same BigInteger value and the same List type. The existing assertions, such as the Level 25 check and the gacha result tuple, stay as they are and are all the coverage needed.